The XP5.1 function-key filtering no longer builds, because it refers to RailCom icon names that the shared eFunctionIcon enum no longer has. The function list should build and behave as before: unused keys hidden, main light only up to 32, nothing past 64.

This filter walks the function keys. For each SmartDecoderXP5_1FunctionKey it drops keys whose FunctionRailComIcon marks them as unused. It keeps a main-light key only when its Number is at most 32, and it shows only keys numbered up to 64. The comparisons still name eFunctionIcon.NotUsed and eFunctionIcon.FunctionSymbolMainLight, and the enum now spells these values differently. Across the project other sites are moving to Light1, Function and SolderaSoundModul_4_1, so this file simply needs the current names. Here that means NoSet for the unused marker and HeadLight for the main light.

I am keeping the 32 and 64 bounds and the nesting exactly as they are, and changing only the enum members. I could add aliases to the enum so the old names still compile. That would leave duplicate names in a shared enum, so I will not do it. One thing still needs a look: whether NoSet and HeadLight carry the same underlying values the old names had, since saved files or RailCom data may store them numerically. A test should build XP5.1 keys with NoSet and with HeadLight at numbers 32, 33, 64 and 65, and check which of them stay visible.